When the selected office is any code in the grouped-search list, the search currently runs as a group search. Only primary office codes should trigger a group search. A related code should be searched on its own, so that results are not widened to its sibling offices.

Today the loop compares the trimmed `xTramite2.IdDependencia` against every entry in `xArrayOrdenante`. On any match it sets `xXB = 1` and breaks. That array mixes primary codes with their related codes ("26", "27", "MCC", "ILO", "MCH", "MCT" and so on). Because of this, picking a related office also flags the grouped search, and that is the bug. The smallest fix keeps the match-and-break structure and sets `xXB` to 1 only when the matched entry is a primary code. The primary codes are "112", "15", "62", "40" and "20". Any other match sets it to 0. I will also extend the comment to state this rule. Restructuring the array into primary/related pairs would be cleaner. However, whatever reads `xXB` and the related codes further down probably depends on the current array, so I'll leave that alone.

Matching stays exact and case-sensitive after trimming, so a lowercase "mcc" still falls through as before. I should check that `xXB = 0` matches whatever default applies when nothing matches. Tests should cover these cases:
- "112" gives a group search.
- "26" and "MCT" are searched alone.
- A code outside the list behaves as before.